The DataSeriesType enum carries many alias members for the same prices: PriceClose, Median, Hl2, ADFMedian, Typical, Weighted, HighSeries and others. Code uses different names for one value, which is confusing, and parameter lists may show duplicates. We want a single canonical name for each price type.

Today DataSeriesType declares the real members, ending with TypicalPrice and WeightedClose. After those it declares aliases that reuse existing values. PriceClose, PriceHigh and PriceLow map to the bar prices. Median, Hl2 and ADFMedian all equal MedianPrice. Typical and Weighted map to TypicalPrice and WeightedClose. HighSeries, LowSeries and CloseSeries map to High, Low and Close. Because aliases share a value, converting a value to its name is probably ambiguous, and callers mix the names freely. I'm dropping the aliases and keeping only the canonical names. Mapping one name to another elsewhere would keep the duplication alive.

Every use of an alias has to be rewritten. This includes switch cases (Median → MedianPrice, Typical → TypicalPrice, Weighted → WeightedClose), CreateSeries calls that use HighSeries, LowSeries or CloseSeries, and parameter defaults such as DefaultValue = DataSeriesType.Median. A full build will catch any I miss. Saved settings that store names like "Median" still need a look. A test should check that each price type maps to the right formula, for example high 10 and low 8 giving a median of 9.